The comment before the level counter is advanced says later code may "subtract or add 1" to get back to the finished level, which misleads readers. The dense one-line pick of which score display plays the four-star stop animation is also hard to read. Both should be clearer, with no change in behaviour.

Once a level is finished, levelID is incremented so that it refers to the next level. The comment there says Update and setMenuUIbutton "subtract or add 1" to get back. Getting back to the finished level only ever needs a subtraction, so the "or add" wording invites a wrong reading. I will cut it to say they subtract 1. I still want to check those two methods to confirm they only subtract.

In the star coroutine, after a 1.667-second wait when star is 4, a ternary on saveState.unlocked picks score3D or score3DDemo, and "4EtoilesStop" is called on the result's Animation. It works, but the choice of object is buried inside one expression. I will split it into an explicit if/else that plays the same clip on score3DDemo when not unlocked and on score3D otherwise. This is purely a readability change. The branch mapping must stay exactly the same, so it is worth checking that the negated condition still selects the demo object.